Disposing CardReaderService leaves it attached to the reader manager and the remoting server. A disposed service can still react to incoming packets and reader status changes, and it is kept alive by those sources. Dispose should fully detach the service, so nothing reaches it afterwards.

Right now Dispose only disposes _statusUpdateSubscription. The constructor hooks readerManager.StatusChanged with an inline lambda that raises our own StatusChanged event. Because that lambda is anonymous and stored nowhere, it cannot be unsubscribed. The constructor also appears to attach OnPacketReceived to _remotingServer.PacketReceived, though I should check that in the constructor body, and Dispose never detaches it. Both publishers therefore keep references to the disposed service and can keep calling into it.

My plan is to store the forwarding delegate in a readonly Action field, _forwardStatusChanged, and subscribe with that. Dispose can then remove the same instance from _readerManager.StatusChanged and remove OnPacketReceived from _remotingServer.PacketReceived before disposing the subscription. Doing it in this order means no new events arrive while the stream is torn down. PscsCardReaderService has the same pattern and needs the same fix. A test should raise both events after Dispose and assert that the service no longer reacts, for example that no status is published.